The UI tests each repeat the same steps to open the main window and reach the screen loaded into its main panel. They also keep near-identical private helpers for dialogs, output paths and screen lookup. The tests should share that plumbing, so each test shows only what it checks.

In the device list test, a new frmMain is built, shown, and pumped with Application.DoEvents. The test then casts the first control of the "pnlMain" panel to frmHome and reads "listView1" from it. The race tests do the same thing. Each has its own Race(main) cast, one has its own OutFile path helper, and they use RaceUi.Run/Find/Press for modal dialogs. Every file duplicates this, and one race fixture even calls DoEvents once more than the others. I plan to fold it all into a shared helper. Open takes an optional button to click after showing. Screen<T> returns the panel's current screen as type T. Answer and OK drive dialogs. TestDb gains OutFile, and dialog controls can be found through TestDb.Field.

Here the test only needs opening the main window with no button and getting the home screen by type. Open has to keep the show-then-DoEvents order so the home screen loads before the lookup. The assertions stay as they are: exactly one item, with text "DEV-A". They confirm that a device whose loft number has no match in Lofts does not appear in the list.